When PK troops move, the final position of their path is computed from the regular combat map's tiles rather than the PK battlefield. PK units can end up at wrong coordinates or fail. Their end-of-path position should come from the PK battlefield's tiles, just as regular troops use the combat map.

The final position at the end of the path loop always comes from Project2App.instance.combatManager.GetCombatTile(m_PathNodes[endIndex].x, m_PathNodes[endIndex].y). After that, the sprite offset is applied: the difference between m_APCenter and m_APFeet on y, and m_APCenter's local z. A troop flagged m_IsPKTroops lives on the pkManager's grid, so the lookup hits the wrong manager. It probably returns a tile from another scene or null, which leaves the unit at a misplaced target or breaks the move.

I'm branching on m_IsPKTroops and calling pkManager.GetCombatTile with the same node coordinates. The offset math stays shared, so both paths finish identically. A common interface would be cleaner, but for this one lookup a simple branch is enough. Other GetCombatTile calls in this class probably need the same check, and I should look at them. A test should confirm that a PK troop's path ends at its PK tile's position plus the offset, and that regular troops behave as before.